The logging helper is awkward to reach. Every call site has to spell `LogHelper.LogHelper.LOGGER.Trace(LogHelper.LogHelper.LOG_LEVEL.ERROR, …)`, repeating the name twice. The helper is being reorganised so that `LogHelper.LOGGER` and `LogHelper.LOG_LEVEL` resolve directly.

The LED colour strip and rev‑LED property parsing code in `GameControlService.Features` still uses the doubled form and needs to follow, so the service builds against the new layout.

Logging behaviour must not change. The same errors should be reported at the same level with the same text, and the same early returns should happen.

This file reads rev‑LED settings from XML nodes: a colour index, `RevLedColors`, the raw and percentage values for the colour strip, RPM, rev flash and flash period. When any of these is missing, it logs an error built by `LegacyPropertyXMLHelper.ErrorMessage(Node, "<name>")` and returns null. The strip's `ColorSet` and `ColorGet` also guard `Index >= Count`. On that path they log "Wrong Index in LedColorStrip::ColorSet\n" or "Wrong Index in LedColorStrip::ColorGet\n" and then return, or return null. Every one of these paths goes through `LogHelper.LogHelper.LOGGER.Trace` with `LogHelper.LogHelper.LOG_LEVEL.ERROR`.

The doubled qualifier exists because the logger was reached through an outer `LogHelper` that holds an inner `LogHelper`. That is probably a namespace and a class with the same name, which C# cannot resolve without the full path. The logging helper is being restructured so that `LogHelper` itself exposes `LOGGER`, `LOG_LEVEL` and, as the FlagLed code shows, `WheelOutputInterfaces`. Once that happens, the old two‑level path no longer exists and this file stops compiling. The fix here is purely a reference update: each call becomes `LogHelper.LOGGER.Trace(LogHelper.LOG_LEVEL.ERROR, …)`.

There is an alternative that would touch fewer lines: a `using` alias or `using static` at the top of the file, leaving the bodies alone. I'm not doing that. The other feature files, the FlagLed interface and the gear/limiter property parser, are moving to the plain `LogHelper.LOGGER` form written inline. A per‑file alias would make this file the odd one out, and it would hide the reorganisation rather than reflect it. Spelling the new path out at every call also keeps search‑and‑compare across the project simple.

Nothing about control flow changes. Each guard keeps its exact condition: the null checks on the parsed values, and `Index >= Count` for the strip accessors. Each keeps its return, whether null or a bare return. The message texts stay identical, including the trailing `\n` on the two index messages, so anything reading the logs sees no difference. The multi‑line call layout in the XML parsing branches stays as it is; only the qualifiers shrink. I still need to check whether this file's `using` directives referenced the old inner namespace. A leftover `using` for a namespace that no longer exists would break the build even with every call fixed.

Other files also have to move, and some already are: the FlagLed interface and the gear/limiter parser share the same pattern. Anything else in the project that still writes `LogHelper.LogHelper.` will fail in the same way. A project‑wide search for that string, plus a clean build, should confirm none remain. The FlagLed code is also switching its SDK adapter reference at the same time. That does not touch this file, which makes no SDK calls.

For tests, the main thing to pin down is unchanged behaviour on the error paths. Feeding `FromXMLElement`‑style parsing a node that is missing, say, `RPMPercentage` should still return null and emit one ERROR‑level trace whose text is what `ErrorMessage` produces for that field. Calling `ColorSet` or `ColorGet` with an index equal to `Count` should still log the exact "Wrong Index…" string and either leave the strip untouched or return null. A well‑formed node should still parse with no error logged. If the logger can be captured in tests, asserting both level and text guards against a silent change in what gets reported.